The OneCard business services, including the room-use-plan, rent-record, hotel and refund operations in this file, no longer build against the shared utilities. The status codes they report for successful adds and updates, and the string-to-int helper they use to link bill ids, use names that no longer match the ones the rest of the OneCard services use. The services should compile again. Every successful add or update should report the same status code as the sibling services, so that callers and the status-message lookup see one consistent vocabulary.

This service class ends most successful writes with the same pattern. It commits the transaction, then sets statusCode from a StatusCode member. Adds use AddSucceed and updates use UpdateSucceed, and in several places statusMessage is then resolved through the provider's GetStateMessage(statusCode). The refund and rent-back paths (Rent_Back, Hotel_OrderBack, the 退款 blocks) do one more thing. They save a tpaidformain bill, take the id string that Add or AddEntity returns, and turn it into an int with DotNet.Utilities.ConvertUtil.ToInt. That int is then stamped onto BackMoneyOrderno, BackTicketOrderno, OperateID, Orderno and Payid on the rent-record, card, tbackticket, ticketpayway and tPayInfo rows.

The shared utilities appear to have settled on OKAdd and OKUpdate for these outcomes, and on ConvertUtil.ToInt32 for the conversion. Sibling service files are being moved to those same names. They drop OKAdded, OKEdit and OKModified, and one of them already uses StatusCode.OKAdd in code it leaves alone. So the old names this file uses probably no longer resolve, and the file stops compiling. Even where an old name still resolved, each service would report a different string for the same outcome.

I could add the old names back onto StatusCode and ConvertUtil as aliases. That would keep this file building, but it would leave several spellings of "added" and "updated" in the enum. Callers that compare statusCode strings would still have to know every variant, and GetStateMessage would need a message for each one. The other services are already converging on a single name, so I will do the same. Every AddSucceed becomes OKAdd, every UpdateSucceed becomes OKUpdate, and every ConvertUtil.ToInt becomes ToInt32. The add-versus-update meaning of each method stays exactly as it is; I only change the names. Some methods that execute batches of update statements report an add code, and I leave that mapping alone.

There are edge cases to check. The status code is a visible string, so any client that matches on "AddSucceed" or "UpdateSucceed" will now receive "OKAdd" or "OKUpdate". I need to find those clients and update them. GetStateMessage needs a look to confirm it has messages for the new names; otherwise statusMessage could come back empty. I also need to look at ToInt32 and confirm that on an empty or non-numeric id it behaves the way ToInt did. It probably falls back to a default rather than throwing, but if it differs, a failed bill insert could leave rows with a wrong Orderno without any error. One call passes billid, which is already an int, to ToInt32. That is redundant, but harmless as long as an int overload or an object overload exists. Nearby, entry.Id uses Convert.ToInt32 directly, and I leave that call as it is.

The other files in the project also need the same renames. Where they import DotNet.Model, the import switches to DotNet.Business.OneCard. I should search the whole solution for any remaining AddSucceed, UpdateSucceed, OKAdded, OKEdit, OKModified and ConvertUtil.ToInt references so the build is clean everywhere, not just in this file.

A test should pin down a few things. After a successful add, statusCode should equal StatusCode.OKAdd.ToString(). After an update, it should equal OKUpdate. Where statusMessage is set through GetStateMessage, it should not be empty. For a refund flow, the Orderno and Payid on the saved tPayInfo and ticketpayway rows should equal the numeric ids returned by the tpaidformain and ticketpayway inserts. When an exception rolls the transaction back, statusCode should not be set to either success code.